In the code that builds a certificate name from the date plus seconds since midnight, the local variable holding today's midnight is called dayHasPassed. That name says nothing about what it holds and makes the calculation harder to follow. It should carry a name that states its meaning, with behaviour left unchanged.

The code builds a DateTime for midnight of the current day from now's year, month and day. It subtracts that from now to get timeSinceMidn. It then appends the rounded total seconds to a yyyyMMdd date string to make the certificate name suffix. The local holding midnight is called dayHasPassed, which reads like a boolean or a duration rather than a point in time. The trailing comment has to explain what it really is. Renaming it to midnightToday makes the subtraction read naturally: now minus midnight today.

This is a pure rename inside one method, so only the declaration and its single use in the subtraction change. The inline comments can stay, since they still describe the values accurately. The rounding by Convert.ToInt32 and the same-second name collision noted in the comment above are untouched. Behaviour is identical. Any existing test of the generated name, such as the example for 14:05:30 giving 50730, should pass unchanged.